Each screen that checks the BI session before running a test plan picks the server by comparing against its own names for the BI software type: BO, BOWS, PBI, BIP, BOBI, CrystalReport, MSTR, MicroStrategy and so on. The same product goes by different names in different screens. It is hard to tell whether, for example, OBIEE or SAP BusinessObjects reaches the right session check. Every screen should refer to the software types by one consistent set of names, and each type should route to its matching service.

In this view model, the session check branches on `BIModel.BI_Type.softwareType`. `BISoftware.BO` goes to `BIServiceContext`, `BOWS` to `SAPBOServiceContext`, `PBI` to `BIPublisherServiceContext`, and `MSTR` to `MicroStrategyServiceContext`. Cognos and Tableau go to their own contexts, with Tableau passing `false`. Any other type leaves `sessionflag` true. If the session holds, `Cookie_Container.CreateUsersCookie` runs only for the `BO` branch, and then the busy indicator shows "Loading ...".

The trouble is the naming. Elsewhere `BO` means SAP BusinessObjects. In another screen `BIP` sends you to `BIServiceContext`, while a third uses `BIP` for BI Publisher. Several names describe one product. I'll use one set of upper-case names that match the service contexts: `OBIEE` for `BIServiceContext`, `BUSINESS_OBJECTS` for SAP BO, then `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. The cookie step keys on the same value as the `BIServiceContext` branch, so it becomes `OBIEE`. I keep the if/else chain and do not rework it into a switch or a lookup. A tidy rename is easier to review than a restructure, and the chain's default of `sessionflag` staying true must not change.

This only works if every comparison across the project moves to the new names together. That covers the other screens that check the session, the capture helper and the settings check for a different environment. The enum declaration probably needs the matching members too, and any stored or serialized values need a look. Tests should pin down that each software type calls exactly its own service context. They should also check that unknown types still skip the check and that cookies are created only for `OBIEE`.